In MenuButtonScript, the field that holds the scene's MenuScript is named theStage. That name suggests a game stage, but the field only reads and flips the menu's onMore flag when the More button is pressed. Renaming it should make the button logic read correctly for whoever maintains it next, with no change in behaviour.

The field is private. Start fills it with FindObjectOfType<MenuScript>(), and the More-button branch of OnMouseUp uses it three times. If onMore is set, the branch calls hideMoreWindows, tweens the camera back to y=0 and clears the flag. Otherwise it tweens the camera to y=-10, calls showMoreWindows when the tween completes, and sets the flag. Calling the MenuScript reference "stage" makes it look like gameplay state, which is misleading. I'm renaming it to theMenu, which matches its type. The field is private, so nothing outside this class can refer to it. It is also not serialized, so no scene or prefab data depends on the old name.

This is part of a wider naming cleanup. The same sweep renames song to songHandler in MoreMenuScript and h to highScore in GlobalScript. I'm not touching any logic here, including the missing null check if no MenuScript is in the scene. No test can catch a rename. A quick manual check is enough: the More button should still toggle the camera between the two positions and show and hide the windows as before.